The text-move tween names the finger's position `screenPos`, but the value comes back from `ScreenToWorldPoint` and is in world space. That misleads anyone tuning the offset thresholds. The variable name should say which coordinate space it holds, and behaviour must stay exactly the same.

In AppendTextMoveTween I read the touch position from TouchController and convert it with Camera.main.ScreenToWorldPoint. I store the result in a variable called screenPos. Everything after that treats it as world units. There is the hard-coded x < -2.5f check that flips fontOffsetX to -1f, and the destination is built from x minus fontOffsetX and y plus FONT_OFFSET_Y. Someone reading "screenPos" next to a -2.5 threshold could think that threshold is in pixels and retune it wrongly. I am renaming the variable to fingerWorldPos so the space and what it refers to are both clear. I am not reworking the "hack-ish" threshold itself, because that would change behaviour.

This is a rename only. The comparison, the offsets and the _count > 1 branch stay as they are, so no runtime change is expected. The blocker-size code has a similar mix-up: it calls WorldToScreenPoint but names the results worldPoint1 and worldPoint2, so I am renaming those by their corner and space as well. A test, if any, would only confirm that the tween destination is unchanged for the same finger position.